The WSDL/XSD-building files in Zenranix.Modeler.Integration each declare a local alias for XmlElement inside the namespace. That is probably about to clash with a type of the same name in that namespace. The code should build unambiguously, with WSDL output unchanged.

Several files in Zenranix.Modeler.Integration have the line `using XmlElement = System.Xml.XmlElement;` inside the namespace block. These include the WSDL builder, the XSD element builders, XsdSimpleElement and XmlElementUtil. Within those files, every bare XmlElement resolves through that alias. The alias probably exists to pick System.Xml's element type over another XmlElement in scope. C# reports an error when a namespace-level alias has the same name as a type declared in that namespace, so an Integration type named XmlElement would break every file that carries the alias. My plan is to drop the alias in each file and write System.Xml.XmlElement in full. That covers fields, locals, parameters and the extension-method signatures in XmlElementUtil (Create, CreateSequence, Attribute, DeclareNamespace, DeclareTargetNamespace).

Full qualification is explicit and works no matter what else lands in the namespace. Moving the alias outside the namespace would leave the same name-resolution trap in place. Behaviour should not change, since this only affects how the name resolves. The extension methods keep the same receiver type, so call chains like Create(...).Attribute(...) still bind as before. Other files that use the alias still need a look. A snapshot test of the generated WSDL should show the output is unchanged.